On later days the branch chapters can use map points that have no button. Only eight branch buttons are built today, so saved slots at the far points get no button and cannot be opened. Every point the branch picker can draw from, up through the last chapter, should have a clickable button.

The map panel builds its branch buttons in a loop over eight slots. Each one is named "Branch" plus its index and spaced 100 units apart, with even and odd indexes on alternating rows. SetBranchCapter picks points from 5 + SaveMainCapterI / 2 candidates, so once the last chapter is won it can pick an index such as 14. No button has that name, so the slot never shows up. I will make the loop count match that formula at its largest value, 5 + 20 / 2 = 15, and write it that way with a comment so the link to SetBranchCapter is clear. That is better than a bare 15 or an arbitrary cap. With almost twice as many buttons, the 100-unit step would push the row far off to the right, so I halve the step to 50. The alternating rows stay as they are.

The test should load a save with SaveMainCapterI=20 and slots saved at points 9, 10 and 14. It should check that all three buttons are present, and that clicking Branch14 opens the chapter panel with the matching chapter script.